The face recognition views build their items from the library's files, keeping only photos that are still present. That filter still uses the older media kind and deletion names, which the media library now calls Picture and IsRemoved. Photos should keep appearing correctly, and removed files should stay hidden.

GetEffectiveItems filters the incoming files. It keeps those whose MediaKind is MediaKind.Image and that are not IsDeleted, then wraps each one in a FaceItemViewModel. The media library now names the photo kind Picture. The test setup creates photos with the kind string "Picture", so the media library probably no longer offers Image or IsDeleted, and this filter either fails to build or checks the wrong thing. Because the rule itself has not changed, the right fix is to rename both to Picture and IsRemoved. Only image-kind files that are not removed get through, and they keep the same order, so I am not rewriting the query or adding a fallback for the old names.

Other callers in the plugin that test the media kind or the deleted flag probably need the same renaming, and I still need to look for them. A test should feed in a mix of Picture files, files of other kinds, and removed Picture files. It should then check that only the present pictures come back as FaceItemViewModels, in their original order.